The change-password UI test only checks a wrong old password and a correct one. It never checks what happens when the new password and its confirmation differ. The test should also cover that case and expect the user to be told that the new passwords need to match.

Right now the loop pairs each old password with an expected message. Inside the AndroidDevice.Run block it sets NewPassword and the PasswordConfirm entry both to "second-pass", so the confirmation always matches. It then taps "Change password" and waits for the GenericTextViewModel message on top to equal the expected text. Because of that, the mismatch path is never exercised. I'll make the confirmation value part of each case, turning the tuple into old, confirm and told, and have the entry text come from confirm. I'd rather do that than write a separate test method, because the page setup and the Told helper stay shared.

The new case goes first. It uses the correct "secret-pass" with a confirm of "second-pasz" and expects "Your new passwords need to match". It runs before the successful change on purpose: if it came after, the stored password would probably already be different and "secret-pass" would no longer be the current one. The existing two cases keep their expected texts, with confirm set to "second-pass".